Models loaded through this loader wrapper ignore the loader options configured on it. Both the file-based and the stream-based paths fall back to TriLib's defaults, so any customised import settings have no effect. Separately, with debug mode on, the progress log can throw when the root GameObject does not exist yet. Both paths should honour the configured options, and progress logging should never crash.

The wrapper already holds an `_assetLoaderOptions` field, but the file method passes `null` as the options argument to `AssetLoader.LoadModelFromFile`, and so does the stream method when it calls `AssetLoader.LoadModelFromStream`. TriLib therefore builds its own defaults, and whatever the class was configured with is dropped. The fix is to pass `_assetLoaderOptions` in that options slot in both calls. I am not adding a per-call options parameter: the field is where configuration already lives, and a new parameter would change the signatures for every caller. If the field is still null, TriLib probably falls back to defaults just as it does today, so nothing gets worse. It is still worth checking where `_assetLoaderOptions` is set, to be sure it is ready before a load starts.

In `OnProgress`, the debug branch reads `assetLoaderContext.RootGameObject.name`. Progress callbacks can arrive before the root object has been created, which throws a NullReferenceException. I'll fall back to an empty name when `RootGameObject` is null rather than skip the log, so progress values still show up. A test should check that a non-default option really takes effect on both the file and stream paths, and that an early progress callback with debug on logs without throwing.